AnimationManager keeps its registered transitions and the active one in fields named `_listAuxiliar` and `_currentAuxiliar`. The public `setTransition` method also takes a parameter called `auxiliary`, even though every one of these holds a `Transition`. The "auxiliar" wording hides what the code is doing, and anyone reading the trigger logic has to map the old term back to transitions. The names should say "transition" throughout. Behaviour must stay exactly the same. This is part of a wider effort to replace vague names in the project with descriptive ones.

AnimationManager keeps a dictionary from a source animation name to a `Transition`, plus a reference to the transition that applies to the clip now playing. Today these are `_listAuxiliar` and `_currentAuxiliar`, and the public registration method `setTransition(Transition auxiliary)` uses the same wording. Everything around them already says "transition": the type, both `setTransition` overloads, and the comments about the trigger firing when the frame reaches the transition frame. The fields and the parameter are the only places still using the older term. That mismatch is the whole problem. Nothing is broken, but a reader has to work out that an "auxiliar" is a transition.

The fix is a straight rename. `_listAuxiliar` becomes `_listTransitions`, `_currentAuxiliar` becomes `_currentTransition`, and the parameter becomes `transition`. I would rather align these few names with the existing `Transition` type and method names than touch the type or the methods, which are the larger and more public surface. The other renames in the project work the same way, for example the sprint multiplier and the quick-time direction packs. Each one gives a descriptive name to something that had a placeholder name, with no change in logic.

Every use of the two fields has to move together. That covers the field declarations and the lazy creation in `Awake`. It covers clearing the current transition in both play paths, and the private `setTransition(string)` that looks a name up in the dictionary or clears the current transition. It also covers the public registration method, the trigger check in `Update`, and `reset`. Missing any one would fail to compile, so the compiler catches an incomplete rename for me.

I need to keep several details exactly as they are:
- The null check in `Awake` stays. Transitions registered before `Awake` runs must survive, so the dictionary is only created when it is still null.
- Registration still uses `Dictionary.Add` keyed on `currentAnimationName`. A second transition for the same source animation still throws, as the doc comment says.
- The trigger still fires at most once per play. It is guarded by `_isTriggerExecuted` and compares `currentFrameNumber >= frames`. It still passes `currentAnimationName` and `nextAnimationName` to `eventTrigger`.
- `reset` still clears the transition and the current clip together.

Renaming the public method's parameter is the one change visible outside the class. Positional callers are unaffected. A caller that passes it as a named argument, `auxiliary:`, would stop compiling, so I still need to search the project for that. Both fields are private, and a generic `Dictionary` is probably not serialized by Unity. So I don't expect any scene or prefab data to depend on the old names, though I'll confirm there is no custom serialization or reflection that uses them.

No behaviour changes, so a test should pin down the existing behaviour and pass unchanged before and after the rename. Register a `Transition` for some animation, then play that animation. Advance frames and check that `eventTrigger` fires once, with the right current and next names, when the frame reaches `frames`. It must not fire again on later frames. Registering a second transition for the same source name should still throw. Calling `reset`, or starting another animation, should clear the active transition so no stale trigger fires.